In the steel insurance box, Max in take mode should fill in the box's whole balance, not the amount of money the player carries. No test covers this today, so a regression could leave players unable to empty their box in one step, or send the server the wrong amount.

The bank tests already open the steel box, unlock it with the password and check a withdrawal to the bound card. Nothing checks what Button_Max does once TakeBtn has switched the panel to take mode. The likely mistake is that Max reuses the save-mode value, the money carried, which is the wrong ceiling when taking money out. I still need to check that the current Max handler picks its source by mode. If it does, this work is only a guard and needs no change to the code; if it doesn't, the handler has to change too.

The test logs in with the box.txt fixture, unlocks with abc123 and waits for the box to show 20000. Then it presses TakeBtn, Max and SetBtn. Waiting on MoneyB reaching "0" settles both the UI and the round trip. The test then asserts that MoneyA shows 25000, so the player probably started with 5000 carried. This tells apart "box balance" from "carried money". It also checks that the server log has the exact take request bytes, with the password and the full amount. That pins the value sent to the server as well as the one shown on screen.